When the final obstacle block is hit, its break effect spawns in the wrong place whenever the obstacle sits under a moved parent. Obstacles also stay subscribed to the player-stopped event after they are disabled or destroyed. The effect should appear where the block is, and dead obstacles should stop reacting to the event.

Right now SH_Obstacle subscribes StopSnake to EventManager.PlayerStopped when it is enabled, but it never unsubscribes. Once the obstacle calls Destroy(gameObject) at the end of the level, or gets disabled, the static event still holds the delegate. The next PlayerStopped then probably calls StopSnake on a dead object. I'll add a matching OnDisable that removes the handler. That covers both disable and destroy, and it mirrors the OnEnable subscription. SH_Car and SH_End_Treasure get the same pairing for PlayerDeath.

The blockFX instantiate passes transform.localPosition. That position is relative to the parent, but Instantiate with no parent treats it as a world position. So the effect lands correctly only when the parent sits at the origin. Using transform.position fixes it for any hierarchy. SH_Car's coinFX has the same problem and gets the same change. A test should put the obstacle under an offset parent and check that the FX spawns at the block's world position. It should also raise PlayerStopped after the obstacle is destroyed and confirm nothing throws.